The title check on business cards reports false mismatches. A 과장 card whose back shows "General Services Division" with "Manager" on the next line is read as "Division Manager". A 부원장 card showing "Vice President" fails because the glossary expects "Vice & President". Both should match, so that correct cards are not flagged.

Today the English title is found by running FindEnglishPhrase over the whole back text against every glossary EnglishTitle. FindEnglishPhrase probably reads across line breaks. When a department name ending in "Division" sits directly above a "Manager" line, the joined text contains "Division Manager", the longer term wins, and a correct 과장 card fails. I want to search each line of the back on its own and keep the longest title found on any line. That way a title split from its department cannot merge with it, and a real "Senior Manager" or "Division Manager" line still beats a plain "Manager". When no line has a title, MaxBy on the null-safe length just yields null, which the existing IsNullOrEmpty checks already handle. Lines ending in '\r' may still need a look in FindEnglishPhrase.

The glossary entry for 부원장 is simply wrong: it says "Vice & President" and should be "Vice President". Tests should cover both cases with the title on its own line: 홍길동 with 부원장 against "Vice President", and 운영지원처 with 과장 against the Division/Manager back. Each should give a Match status on the 직급 item.